When a map loads, the starting zoom is wrong. A large image can still be wider or taller than the panel, and an image smaller than the panel gets a zoom of zero. The initial zoom should always make the whole map fit, and never drop below one.

`findInitialZoom` divides `mapImage.Width` by the panel `Width`, and the height by `Height`, with integer division. The larger quotient becomes `perPixelZoom` and `initialPixelZoom`. Truncation rounds the factor down. A 4000-wide image in a 900-wide panel gives 4, but 4000/4 is 1000, which overflows the panel, so the comment's promise that the image fits does not hold. Any image smaller than the panel in both directions gives 0. A zero zoom is probably unusable for later scaling.

I'll divide as doubles and take `Math.Ceiling`, so the factor is the smallest whole zoom at which the image fits. An exact multiple, such as 1800 in 900, still gives 2. Anything smaller than the panel gives 1. A panel with zero width or height would divide by zero, so that case probably needs a look. A test should check 4000 in 900 gives 5, 1800 gives 2, and 800 gives 1.